Several problems show up in the ball-bar and OLS circle measurements and in remote data-acquisition commands. When a measured circle centre has a fractional value, the generated macro gets a malformed coordinate such as one with two decimal points. The plot of the second pair of circles draws the wrong radial-error values. A run that goes idle after sampling has started stops being followed. A plain acquisition start can stop saving too early, and an abort leaves acquisition and saving running. All of these need to behave correctly so measurements complete and plot right.

The circle macros in OLScapture and its ball-bar counterpart build the positioning block by writing centerX.ToString(), then a literal ".", then the second axis and centerY the same way. That only works when the centre is a whole number. A centre of 12.5 becomes "12.5." and the controller gets a coordinate it cannot parse. I want one small helper that formats a coordinate and adds a trailing point only when the text has none. Both macros then call it, so they cannot drift apart again: one already trims and the other does not. I keep the radius and feed text as they are, since they are written differently. Whether ToString follows a locale that uses a comma as the decimal mark is worth checking separately.

In both plotting routines the second loop walks channel6 and channel8 but reads OLS_Rerr[i] or Rerr[i]. From how the loops are laid out, the radial-error list seems to hold the channel5 segment first and the channel6 segment after it. So the second loop keeps reusing the first segment's errors and draws the counter-clockwise circles with clockwise data. Offsetting the index by channel5.Count fixes that, but only if the two segments really are stored back to back in that order. I need to check that where Rerr and OLS_Rerr are filled before I rely on it.

OLS_Time_Tick and Circletime_Tick do all their work inside a check that CncStatus is Machining. The macro ends with M30, so the controller can drop to Idle while sampling is still running. From then on the tick body never runs again, and whatever finishing logic lives there is skipped. I still want to block a fresh start while idle, because the start condition needs R900 and a trigger that is not yet set. So I let the body run in one more case: when the run's trigger flag, DataOLSTrigger or DataAqcTrigger, is already set and the state is Idle. Other states, such as an alarm, still skip the body. That seems right, but I should check how those cases are cleaned up.

For remote commands, the comment on DoDataAcqStart says the wait variant sets m_InGetDataSerice to keep SaveData alive. The plain start does not set it. SaveData turns itself off once m_GetDataQueue is empty and m_InGetDataSerice is false, so a brief empty queue early in a plain capture can end saving too soon. Setting the flag in DoDataAcqStart as well fixes that, and I update both comments to match.

That makes abort matter more. DoDataAcqAbort currently calls DataAcquistion.Abort, hides the progress window and clears R900. It leaves timeacq enabled, TriggerDataAcq set and m_InGetDataSerice true. With the flag now set on every start, an abort would leave SaveData polling forever and the acquisition timer ticking. So abort also disables timeacq, clears TriggerDataAcq and clears m_InGetDataSerice. SaveData can then finish once the queue drains, and the next start begins clean. I still need to check that timeacq_Tick does not re-arm anything after it is disabled.

Tests should cover these points. First, the macro text for whole and fractional centres, negative values included, so each coordinate has exactly one decimal point. Second, that the second-loop plot reads the error values after channel5.Count. Third, that a run which goes Idle mid-capture still completes. Fourth, that after a plain start followed by abort, SaveData stops once the queue is empty and a later start works normally.